The label image configuration screen has several small state bugs. After I pick a file that is not a valid image, the name field already shows that file's name even though the stored image did not change. If reading the file fails with an I/O error, the failure is swallowed with no log entry and no message to the user. If something goes wrong while the dialog is open in insert mode, the code field can stay disabled and non-mandatory. Switching scale model or label can also leave a stale fitted preview behind. I want the screen to stay consistent in each of these cases.

In the file-selection handler, txtNome.Text is set from the chosen file name before VerificaImagem runs. When the check fails, FImagemBytes keeps the old image and MostraMensagem("6997") is shown, but the name field has already changed, so the name and the stored bytes disagree. The fix is to move that assignment inside the success branch, next to where FImagemBytes is set, so only a file that passes the check changes the name. The IOException catch currently just returns. I'll capture the exception, log it through LoggerApp.GeraLog with category Excecao, the type name, the current method name and the current user code, following the logging pattern used elsewhere, and then call TrataException so the user sees why nothing happened.

In the insert path, txtCodigo is disabled and made non-mandatory before AbreCaixaDialogo and restored afterwards. If the dialog throws, the restore never runs. Wrapping the call in try/finally puts Enabled and Obrigatorio back either way. I'm leaving the txtCodigo.Focus() call outside the finally, so focus still only moves on normal completion.

In the combo-change path, the preview is rebuilt only when both cbModeloBalanca and cbEtiqueta have an index above 0. I'll reset FImagemModificadaBytes to an empty array before that branch, so any earlier fitted buffer is dropped whichever branch runs. I still need to confirm that EditaImagemParaEtiqueta fills the buffer itself and does not depend on its earlier contents.

Tests should check that an invalid file leaves txtNome unchanged, that an IOException is logged and reported, that txtCodigo is re-enabled and mandatory again after AbreCaixaDialogo throws, and that clearing either combo leaves no stale preview.